Every time the garage loads, the player's coin balance goes back to 15000, so any coins spent or earned are lost. A new player should still start with 15000 coins, but a balance that was already saved should carry over between loads.

In Awake, _DataManager calls SetPlayerPref for the vCurrency key with 15000 every time it runs. It then reads that key back into GarageConstants.vCurrency. The write always comes before the read, so whatever balance was saved is overwritten each time the object wakes. The garage therefore always shows 15000 after a load. The starting value itself is fine. What is wrong is that it is written unconditionally.

I'll guard the seed with PlayerPrefs.HasKey on the currency key, so 15000 is written only on a first launch, and I'll leave the read afterward as it is. I'm not moving the seed into GetPlayerPref as a default-value fallback, because the value would then never be stored on first launch and other readers of the key might see nothing. One edge case to accept: a stored 0 is a real key and stays 0, which is correct. The existing J21 test asserts the old reset behaviour, so it has to change. It should spend some coins, reload the garage, and check that both the stored pref and the VCurrencyText show the reduced balance, for example 14850, rather than 15000.